Launching the ball by clicking sometimes does nothing. A quick press-and-release of the left mouse button is missed on some frames, especially when the frame rate is high. Every click should be registered, so that a press followed by a release within the short window reliably launches the ball when it is not yet in play.

Right now FixedUpdate reads Input.GetMouseButtonDown(0) and Input.GetMouseButtonUp(0) directly. Those flags are true for exactly one rendered frame, but FixedUpdate runs on the physics clock. When the frame rate is higher than the physics rate, some frames get no physics step at all. A press or release that lands on such a frame is never seen, so mouseDown is not set, or the launch check with !ballInPlay never fires. I could move all the launch logic into Update instead. But Shot and PaddleShot probably touch the rigidbody, and the ball logic belongs with physics, so I'd rather keep it in FixedUpdate.

My plan is to latch the input in Update. I'll OR the down and up flags into two fields each frame. At the start of the launch logic in FixedUpdate, I'll copy them into locals and clear the fields. The gm.Quit early exit comes before that point, so the latches carry over while quitting, which is harmless. There is an edge case when press and release both happen between two physics steps. Both flags are then true in the same step. The press branch runs first and sets mouseDown, so the release branch still launches, which is what a quick click should do. Also, a latched press starts KillMouseDownRoutine a little later than the actual press. The 0.1 s window is therefore measured from the physics step, not from the real press. A test should give a frame with no physics step between the press and the release and check that the ball still launches.